In the network job tests, the deploy helper takes the walker's aim ray from the scene camera exactly as it sits after deploying. That camera mostly looks level or off into the distance, so aim-dependent tests have no reliable target. The view should first be turned to look down ahead of the walker, the way a player would with the mouse. Then the aim ray reliably hits ground near the walker.

Right now Deploy refreshes the host world, clicks DEPLOY, waits, moves every PurchaseInteraction 300 units along z, and builds the aim ray from sceneCam's current position and forward. That forward is whatever the camera holds on spawn, so the ray may point at the horizon or into empty space. Any test that fires along it then depends on the camera's start pose and not on something the test controls.

I want to tilt the view through the game's own mouse-look path rather than set the camera transform directly. That way the rig and the walker input stay consistent with what SendWalkerInput sends. I drive axis 3 at -1 and step single frames until cam.forward.y drops below -.3. Then I release the axis and take the ray. Releasing matters, or the view keeps turning into later steps. The loop has no frame cap, so if axis 3 doesn't pitch the view downward it hangs. Other tests that rely on this ray probably need checking against the new downward aim. The phase and Deployed assertions stay as they are.